When a downloaded content manifest is merged into the runtime manifest, keys that already exist in the default manifest keep their old file entries. Only their base location switches to the download. So updated files for existing keys are never picked up, and the default manifest must not be changed along the way. Existing keys should take the downloaded file entries, and the default manifest should stay intact so a later reset restores it exactly.

In the merge loop over secondaryContentManifest.entries, a key found in primaryEntries copies the sub-entries of entryContainer.entry into a temp list and writes them back. That is a no-op on the file entries. For each one it also sets entryContainer.baseLocation to the downloaded manifest's BaseLocation. The cause is that the loop enumerates the wrong entry. The downloaded entry is kvp.Value, so I switch the enumeration to kvp.Value.SubEntries. The temp list stays: the loop writes into an entry's SubEntries, and with this change it reads from kvp.Value while writing into a copy of the container's entry, so I leave it in place rather than assume it can go.

Writing downloaded sub-entries straight into entryContainer.entry.SubEntries would mutate the ManifestEntry that the default manifest probably still references, and a reset would then not restore it. Before merging, I give the container a fresh ManifestEntry built from the existing FileName, FileTag and FileSuffix, with the existing sub-entries copied over. Sub-entries only in the default survive, and matching keys are overwritten by the download. The baseLocation still moves only if the downloaded entry has at least one sub-entry. A test should merge a download that overrides one sub-entry of an existing key and check three things: the merged entry has the downloaded value, a default-only sub-entry is kept, and after a reset the default entry is unchanged.